On the metal-specific nest list page, the Excel and email icons do nothing: their click handlers are empty, so users who open the list from the schedule cannot take the nests away with them. Clicking Excel should download the nests currently listed, meaning the same ones selected by the page's query-string filters, as a spreadsheet. Clicking email should prepare that same spreadsheet and open the existing send-mail popup with the file attached. If the filters match no nests, both icons should show a "Data does not exist." alert instead of producing an empty file.

Right now `ImgExcel_Click` and `ImgEmail_Click` are empty, so a postback from either image button just redraws the page. The page already knows what to show. Its filters come from the query string (`RelStatus`, `MetalType`, `AssyLine`, `Q2C`, `FABStDue`, `FabStFromDt`, `FabStToDt`), and `ReturnFileName()` already builds a name from them. What is missing is a way for the handlers to get the same rows again.

I'll add a small private `SelectNestList` that calls `FAB_Schedule.SelectMetalSpecificNestList` with the parsed query string. The integer filters go through `Integer.Parse`, and the optional string filters become `Nothing` when they are empty, which I expect matches how `Page_Load` binds them. Both handlers call it, so the export always matches the filters. They don't depend on whatever state the on-page grid is in. I'll render a fresh `GridView` bound to that list into a `StringWriter`, rather than render the page's own grid. The page's grid probably sits inside the form, and rendering it alone would likely need a `VerifyRenderingInServerForm` override and would carry page markup. A detached grid avoids both. The Excel path clears the response, sets `application/vnd.ms-excel` with an attachment name of `ReturnFileName() & ".xls"`, writes the HTML and ends the response.

The email path writes the same HTML under `~/Pdf/`, creating the folder if needed. It then registers a startup script that opens `SendMail.aspx?filename=...&Flag=2` in a popup. I still need to check that SendMail reads the file from that folder for that flag. One edge case: a missing or non-numeric integer parameter will make `Integer.Parse` throw. That is the same inputs the page needs to load at all, so I won't guard it separately. When the list is empty, both handlers register the "Data does not exist." alert through `ScriptManager` and send no file.

Tests should drive the running site. They load the seeded SM headers, get the nest list URL with real filters, and post the image button's `.x`/`.y` fields. For Excel, the test should check that the content type is `application/vnd.ms-excel` and that the body contains the expected nest names, such as N-1, N-3 and N-5. A filter set that matches nothing should return the page with the alert script instead. For email, the test should check that the `.xls` file appears under the Pdf folder and that the response carries the popup script with `SendMail.aspx`, the file name and `Flag=2`.